The form that draws a member with its prestressing currently calls the drawing routines through the bare name `Dibujo`. That name probably no longer resolves on its own to the EVROLIN drawing module, so the form fails to build or binds to the wrong thing. The drawing has to keep working: the member outline, the axis, the local x and z arrows, the red end markers and the blue tendon segment for each prestressing load. Nothing should look different. Users rely on this view to check the tendon profile they enter.

The drawing routine in this form sets a red pen and draws the member rectangle with `DibujaRectanguloR`. It centres the rectangle on `ZOri` with height `Hs * Escala` and draws the axis with `DibujaLineaR`. It then switches to `Estr.Sesion.ColorEjesLocales` and draws the local "x" and "z" arrows of length 50 with `DibujaFlecha`. Next it loops over the loads, and for each prestressing segment it draws two red vertical markers at `XI` and `XF`. These reach 10% beyond the section depth. Finally it draws a blue line from `ZI` to `ZF`, which come from `L2` and `V2` scaled by `Escala`. Every one of these calls goes through the unqualified name `Dibujo`.

Elsewhere in the project the drawing types are already written with the full path, for example `EVROLIN.Dibujo.__Vista.TiposVista.Axonometrica`. So the module lives under the `EVROLIN` root. The bare `Dibujo` probably now clashes with, or fails to find, something with the same short name in the form's own scope. When a name is ambiguous, VB either reports an error or binds to the closest match. Neither result is acceptable for drawing code.

I could add an `Imports` alias, or rename whatever is causing the clash. An alias would hide the source of the routines in one file and could itself clash later. A rename reaches beyond this form into code I have not checked. Writing `EVROLIN.Dibujo.` at each call site is the narrowest fix. It also matches how the other files already refer to this module. The arguments stay exactly as they are, so the geometry does not change. The only things that change are which module the calls bind to and the build errors. That includes the `* 1.1` extension on the end markers, the `False, Nothing` tail on the rectangle call, and the `0.0F` on the axis line.

Other unqualified `Dibujo.` uses elsewhere in this file, and in other forms, still need a look, because any left over would fail the same way. To check the fix, the project should build cleanly. Then a member with one or more prestressing segments should draw the same outline, arrows, markers and tendon lines as before, with the markers spanning the same pixel range around the axis.